When a buff is bought and used, for example a shield from the buff window, its remaining time is stored, but nothing tells the UI. The buff window's row stays blank until something else refreshes it. Anything showing a buff's time left should update as soon as the time is added or reset.

AddBuffTime works out the remaining time for the given EnumPassiveEffectType. If _isReset is set it uses _sec as the remaining time; otherwise it adds _sec to what is left. It then either removes the entry from _m_dBuffEndTime or stores an end time of Time.realtimeSinceStartup plus the remaining seconds, and returns without saying anything. The buff window's row, such as the shield's txtTime, probably only redraws on open or on some other event. So a row that is still open shows an empty time after a purchase. I could have each window poll on TimerInSecond, but the tick comes a second late and would spread polling around. Sending one message from the place where the time changes is simpler.

I'll send UPDATE_BUFF_TIME with the buff type wrapped in SlgMsgInt after every change, including the removal branch, so listeners can clear their display too. I'll also update the summary comment. I still need to check that the buff window's row subscribes to this message and filters by type; that listener probably needs wiring. The shield test should assert that the open row's txtTime is non-empty once GetBuffTime for Protection is positive, before any TimerInSecond tick.